Several fields and one helper method have misspelled or unclear names that make the code harder to read. In the ramp script, the parent offset and scale fields are spelled "parrent". The boolean that marks whether the once-per-enable ramp roll is still due has a name that says nothing about its purpose. Similar problems exist in the skybox rotator's cached value and the tutorial controller's steering-reset helper. I'd like these names corrected so they describe what they hold, with no change in behaviour. That way the next person reading the ramp, skybox and tutorial logic isn't misled.

In RampSCR, Update checks a private bool named lackIn. While it is true and transform.position.z is below downDistance, the script rolls Random.Range(0, 10) and calls RampDown when the result is under 8. Then it sets the flag to false. The block at the end of the file that also sets targetRot to -90f and playAirplane back to true sets the flag to true again. So the flag really means that a roll is still pending. The name lackIn doesn't convey that, and its meaning is unclear. I'll call it rollPending, which matches the existing comment about the roll running once per enable. The fields parrentOffset and parrentXScale are plain misspellings of "parent". They are used in SetSignCenter, SetSignLeft and SetSignRight to hold the parent's local x divided by its x scale, and the scale itself.

I'm renaming these rather than restructuring anything. For example, I could make the offset a local, since each SetSign method recomputes it before use. That would be a separate change, though, and it would mix cleanup with a behaviour question. All of these fields are private to the class, so the renames stay inside the file. They aren't public or serialized, so no inspector data or other scripts should depend on the names.

The same pass covers two other files. In SkyBoxRotater, tmpf becomes appliedMultiplier, because it caches the last skyboxMultiplier written to the skybox's _Rotation. In TutorialCTRL, ResetBallSter becomes ResetBallSteer, and every call site in the tutorial coroutines has to be updated. That method is private to TutorialCTRL, but it is probably worth searching the project for any string-based invocation such as SendMessage or Invoke that names it. Renames would silently break those.

No behaviour should change. A test mainly needs to confirm that everything still compiles. For the ramp, it should confirm that the roll still fires only once per enable and becomes pending again after the reset. It should also confirm the sign positions. With the parent at x 2 and scale 0.5, the centre position should be 4 and the left and right positions should shift by 4 divided by the scale. In the tutorial, the steering flags should still clear at each prompt point.